After a rollback message is serialized and read back, asking for its rollback info as a specific type returns the default (usually null) instead of the stored data. Typed access should still yield the value after a JSON round trip, so that rollbacks can use the information they carry.

Today GetRollbackInfoAsType<T> only does a pattern match: if RollbackInfo is already a T it comes back, and otherwise the caller gets default. That is fine when the object was built in memory. Once the class goes through Serialize and is read back, though, RollbackInfo is typed as an untyped object. The deserialized value will probably be a JsonElement, or a JsonNode if a custom converter is in play, and never the caller's T. So the rollback info is effectively lost.

I'll keep the direct match first so in-memory objects behave as before. Then I'll add arms for JsonNode and JsonElement that deserialize to T using the class's existing JsonSerializerOptions, so naming and converters match how the value was written. Null and any other type still give default. A JsonElement holding JSON null should deserialize to default as well.

I'll need the System.Text.Json.Nodes import. Tests should check three things. First, a round trip through Serialize and deserialize yields an equal typed object. Second, a direct instance is still returned as is. Third, an unrelated type still gives default.